When a stored procedure called through ExecuteAsyncOutput fails, for example because the procedure does not exist, the error is swallowed. The caller gets back the output parameters as if the call had succeeded, with values that were never set. A failed call should surface as an exception, so callers never mistake unset outputs for real results.

Today both repository implementations wrap ExecuteSqlRawAsync in a try/catch with an empty catch block. After a failure, execution falls through and returns the output SqlParameters anyway, so callers read default or unset values as results. The fix is to rethrow in those catch blocks. I could remove the try/catch entirely, but keeping it with a bare throw keeps the edit small and preserves the stack trace. The other repository also builds "exec {name}" from the raw name. I want it to quote the name the way SqlRepository already does, which means making QuoteProcedureName internal and nullable-aware so it can be reused. ExecuteAsync and the paged query path should get the same quoting.

For the test, I'll extend the existing output test rather than add a new one. It will call a procedure named "dbo.Missing" with a role input and a total output and assert that it throws. I expect InvalidOperationException from the test provider, but that exception type is probably specific to the test setup and still needs a check. The existing assertions stay in place. They cover the admin count of 2 and the no-input case, where the first output takes no leading comma.